When the server presents a certificate the app does not yet trust, the user can be asked about it more than once. On the login screen, the screen's own request as it opens and the request from tapping log in can both fail on the same certificate, and each failure raises its own accept question. So the user gets stacked dialogs, and after accepting one, another question can still be waiting over the reloaded login screen. The user should be asked exactly once per certificate while a question is open, no matter how many requests fail on it.

Today `RuntimeCoordinator_OnCertificateConfirmationRequired` is an async void handler. It returns early only when there is no view, no certificate data, or the certificate is already accepted. Otherwise it awaits `View.NavigateToCertificateAcceptView`. Acceptance is recorded only after the user answers, so while the dialog is open every further failing request passes the `IsAccepted` check and opens another question. That gap between asking and registering is the cause.

I will keep the thumbprint of the certificate in question in a field, `_certificateInQuestion`, and claim it with `Interlocked.CompareExchange` against null. Any event that arrives while the field is set returns without asking. A plain bool check-and-set would probably work if every event came in on the main thread, but I can't be sure how the coordinator raises these events. The atomic exchange covers concurrent raises at no extra cost. Storing the thumbprint rather than a flag also records which certificate is pending. The gate is not per-certificate, though: a different certificate failing during the open question is also dropped. That is acceptable, since the failing requests will be retried after the relogin. The field must be cleared in a finally block around the navigation and registration, so that a declined or failed dialog still lets a later failure ask again. Otherwise one exception would silence the question for good. The outer catch still logs as before.

The Android job test should pin down the outcome. Open Login untrusted, type the credentials and tap log in. Wait until `IUserInteractionCoordinator` reports no running task, so that both failing requests have fired. Accept the single question and wait for registration. Once the reloaded screen shows the external provider button, assert that no fragment tagged `UiConstants.AlertDialog` remains, then log in through to Search.